Several HUD widgets go wrong after ordinary state changes. When a robot disconnects and reconnects with the same lamp and armour counts, the module panel does not build its rows again. A buff that arrives hidden never appears, even after a later update makes it visible. In the resupply panel, an already-translated warning such as "not enough coins" is looked up again as a language key. The panel's warning blink also keeps running after the gate becomes our own. Each of these needs fixing, and each needs a test that keeps the HUD from regressing.

Today ModuleInfo decides whether to rebuild by comparing lamps.Length with robotModule.bloodNum and armors.Length with robotModule.strikeNum. When the robot drops off, the modules are destroyed through DoDestroy, but the arrays and single fields (lamps, armors, shooters, r_camera, rfid, uwb, cap, maincontrol, pm, dart) keep pointing at the destroyed objects. On reconnect with unchanged counts the lengths still match, so CreateModule never runs and the grid stays empty. The fix is to null those references after destroying them and to treat a null lamps as a reason to rebuild. I also null dart after DestroyDartModule so a later update cannot reach a dead object. I prefer this to forcing a rebuild on every connect, because the length check still stops needless rebuilds while the robot stays connected.

In the buff grid, OnUIBuffChange with op 1 creates an item only when buff_visible is 1. An op 2 update for that uid then has nothing to find, so a buff that starts hidden can never be shown. I create the item in every case and hide it with SetVisible(buff_visible == 1), so the existing update path can find it and switch it on. I still need to check that RobotBuffItem has SetVisible and that the op 2 branch applies visibility.

SupplyMiddle receives a message that is already translated, but the else branch passes it through LanguageManager.GetString again. It should assign msg directly. The ordinary states (normal, occupy, both compel states and the default) call only StopAllCoroutines. The border and message animations are probably not coroutines, since they keep running, so each of those states also needs StopAnimation. The header comment should say that ordinary states stop the animations.

For the tests, the module test resets to robot 3 with strikeNum 4 and connects, then disconnects and reconnects. It asserts six rows in modules.grid, the count this setup should produce. In the same test I post a BuffDataSync that adds a hidden buff and then one that updates it to visible. I assert one grid child and that it is active. Afterwards I clear buffSlots so other tests are not affected.

The supply test sets a ready box with a quota of 100 and 20 coins, which forces the no-coin warning. It assumes a second lookup would log the text being looked up, so I hook logMessageReceivedThreaded to catch that. It asserts the label shows the translated string, no lookup was logged, and borderAni is running. Then I raise coins to 1000 and set rfid_robotIdArr[0] to 3, our own robot. The label should become ReloadingPanel_ChooseNumberBombs with both animations stopped. The test resets the supply status, quota and coins afterwards.